Field values (bool, byte and Int32 arrays) can only be stored through the XML path today. For large fields that is bulky and slow. We want the values of such a field to be written into a separate binary data file beside the XML and read back from it. The XML then only has to carry the count. The values must come back exactly as they were written.

Right now this class handles field values only through its XML path. The switch whose tail I can see ends with a default that does nothing. For big arrays of bools, bytes or Int32s, text is a poor fit. What I want is a companion file holding the raw values one after another. Its name is the given fileName plus "." plus the data extension constant, inside the given directory. I am adding a writer and a reader as a pair. The writer loops over ValueCount and pattern-matches on the concrete field type, so each element goes through the matching BinaryWriter.Write overload. The reader mirrors it with ReadBoolean, ReadByte and ReadInt32. The reader does not allocate. It relies on FromXml having already sized the field from ValCount, so those two calls have to happen in that order. I still need to confirm that the callers respect this.

I keep the same switch style that the class already uses, rather than adding a virtual method on each field class. That keeps the storage format in one place. Any type without a case is skipped silently on both sides, so the file stays consistent with itself. Still, that is worth a look if more field types exist. The file also needs System.IO. A test should write each of the three types, including edge values such as int.MinValue. It should then read them back into a field already sized to match and check that they are equal. It should also cover a count of zero, which yields an empty file.